The view-model layer still calls the Matlab format-conversion and re-dimensioning helpers under their old Novus-prefixed names. The shared library now exposes them under Calsavex-prefixed names. The UI should build against the current library, and serialisation to and from Matlab should keep working exactly as it does now.

This view model builds a key from the LOB prefix and the mapped "PValue" name. In AddToMatlabInput it serialises DataPart with NovusMatlabFormatConversions.NN_ToMatrixString and stores the result through AddOrUpdate. In LoadFromMatlabResults it parses the value back with DoubleMatrixFromString, but only when the key is present. Those Novus-prefixed helpers are being renamed to Calsavex-prefixed ones, so every reference has to follow the new name. I could add an alias or a using directive instead, but that would leave two names for the same thing. A straight rename is clearer and matches the sibling view models.

Only the class name changes. The method names, arguments and keys stay as they are, and so does the ContainsKey guard. The same swap is needed everywhere. That includes call sites that qualify the class with SyvaLio and the NovusReDimensioning.N_ReDim calls in the Resize overrides. Any remaining Novus references still need a project-wide search. A round-trip test should check that a matrix written to KVPInfo reads back unchanged.